Reading a request body with the `ReadBodyAsync` helper copies the stream synchronously. On a server that refuses synchronous IO, which is Kestrel's default, this throws. Our test host allows synchronous IO everywhere, so the tests never catch the failure. The helper should work under the server's default settings, and a test should prove it.

A second gap concerns authorization. When an action carries its own authorize filter built from authorize data, alongside the global one, nothing checks that the two combine correctly. An anonymous caller should get the "not logged in" reply, and a signed-in user should get through.

The `helpers` action in the test controller returns an anonymous object in a single expression. `Body` comes from `Request.ReadBodyAsync()`, and the rest are environment and attribute lookups. The host turns on `AllowSynchronousIO` for Kestrel, and its comment says that is partly because `ReadBodyAsync` copies synchronously. So whatever the helper does today, this action passes. I am switching the helper to `CopyToAsync`, and I need the test to fail if anyone brings back a synchronous `CopyTo`.

I won't drop the Kestrel setting globally. The buffered response stream still writes through synchronously, so the option has to stay on. Only its comment changes, to stop mentioning the body read.

Instead, the action switches the setting off for the one call. It gets `IHttpBodyControlFeature` from `HttpContext.Features`, sets `AllowSynchronousIO` to false, awaits the read, and then sets it back to true. It has to be restored before returning, because writing the result goes through that synchronous response stream.

That means the method needs a block body, with the body read into a local before the object is built. I'm assuming the test server provides the feature; if it doesn't, `Get` returns null and the action fails loudly, which is acceptable in a test. If the read throws, the flag stays false, but the request fails anyway.

For authorization, I'm adding a small controller at the `authorize-data` route with one GET action. That action carries a filter factory that builds an `ApiAuthorizeAttribute` from `IAuthorizationPolicyProvider`, resolved from services, and a plain `AuthorizeAttribute` as the authorize data. It sits beside the global filter, and a factory is the natural way to get the policy provider from DI. The factory is reusable because it holds no per-request state. This needs usings for filters, DI, `Microsoft.AspNetCore.Http.Features` and probably `VelraTro.Mvc.Filters`.

Whether the current `ApiAuthorizeAttribute` already combines correctly with the global filter still needs a look. The test pins the outcome down either way. Without a token, the message must be "未登录，请登录后再使用". With a user bearer token, the error code must be 0. The existing assertions on the `helpers` body keep guarding the async read.